The water data on each stage is read and written under several different member names across the codebase. This block calls them IsEnabled and Points, while other places use bUse2ndWall, WaterSurface, e, f, HasSurfaceCurve and SurfaceCurve for what look like the same flag and surface line. Deleting a stage's custom water line should clear the same state that drawing, editing and analysis read. One consistent naming is wanted.

In this block, when the stage's WaterData.IsEnabled is set, I call PathDetection.DetectWaterPixel at the anchor point. If it returns a node at or above BinaryResources.GetInt(1) and we are in delete mode, I ask for confirmation with MsgBox. On the expected answer I assign the flag and clear WaterData.Points. Elsewhere the same concept goes by other names: bUse2ndWall and WaterSurface in the mouse-over and drag code, e and f where a line is generated from XY values, HasSurfaceCurve and SurfaceCurve in FlowBoundaryHelpers. The right-side level is also read and written, as AlternateLevel, in FlowBoundaryHelpers. It is easy to set one member while another is the one being read.

I am settling on UseWaterLine for the flag and CustomSurface for the SurfaceLine, and applying them everywhere WaterData and the analysis options are touched. I am not adding aliases, because every caller must agree. Here that means the guard condition, the assignment after the prompt, and clearing CustomSurface to Nothing. The assigned value still comes from BinaryResources.GetInt(1) <> 0, and I have not checked what that works out to. A test should pin down that after confirming a delete, CustomSurface is Nothing and UseWaterLine holds whatever that expression gives.